The deploy-projects form names several variables in ways that mislead readers. The field holding the extra file chosen with "Get File" is called a folder path, though it stores a file name. The string holding the Thread.inf XML is called a SQL file path. Locals such as `b`, `node2` and `threadFilePath1` say nothing about what they hold. Please give these names that match their contents, and update the comments that mention them. Deployment and connection behaviour must not change. Clear names matter because this code packages applications and modules, and misreading it risks real mistakes.

The form keeps a private field, `otherFolderPath`. The "Get File" handler sets it from `fdDialog.FileName`, and the same value is shown in `lblFolderPath`. Later the zip helper reads it with `Path.GetFileName` and `Path.GetDirectoryName` to copy that one file into the staging folder. So it always holds a full file path, never a folder. I'll rename it `otherFilePath`. The label's name has the same problem, but I'll leave it alone, because renaming a control probably means touching the designer file too.

Inside `ZipProject`, `ssqlFilePath` is built up from `<Thread Type='Application'>` or `<Thread Type='Module'>` elements and then written to the stream opened on `threadInfPath`. It is the text of the thread descriptor, not a path and not SQL. Calling it `threadInfText` makes it plain that `threadInfPath` is where it goes and this string is what gets written. `threadFilePath1` is the archive that `CreateZip` writes next to the staging folder, and it is then copied to the user's chosen `threadFilePath`. The trailing "1" hides that one is a temporary and the other is the destination, so `tempThreadFilePath` fits better.

Two methods each use a Boolean called `b`. In the deploy click handler it records whether `ZipProject` succeeded, so `deployed` reads naturally in `if (deployed)`. The comments above it talk about "b stays false", so they need the new name too, or they will point at nothing. In the project-loading method, `b` is the result of `Globals.DbConnection.TestConnection(out msg)`, so `isValid` fits. In that same method, `node2` is the `//Connection` element whose Server, Database, Trusted, Uid and Pwd attributes feed both `con` and the `Globals.DbConnection` settings. `connectionNode` says what it is, and it no longer looks like a sibling of `node`, which is the `Project` element.

I'm keeping this to renames and not restructuring anything. The XML is still built by string concatenation with `ValueConverter.XmlEncode`. The connection string is still assembled by hand, and the control flow stays exactly as it is. Mixing renames with logic changes would make it hard to confirm behaviour is unchanged, and each of those would deserve its own look. The same kind of naming cleanup is probably wanted in a few neighbouring files, such as the version regex and the data-tier helpers, but each of those stands on its own.

The main risk is a missed reference. Since `otherFolderPath` is private, every use should be inside this class, and although the class is partial, the compiler would still flag a missed reference in the designer part. It uses the field in three places: the declaration, the copy block, and the dialog handler. The two `b` locals are in separate scopes, so renaming them differently is safe. I also need to keep all the `ssqlFilePath` appends in both branches, so that the module branch still writes its `<Application ID=...>` line without version or name.

Because nothing should change at run time, the check is that the project builds cleanly and deploys the same way. Deploying one application and one module should still produce a Thread.inf with the same elements and attributes. The optional extra file should still be copied into the staging folder, and the archive should still land where the save dialog points. Loading a project file with both trusted and SQL-login connections should still set `Globals.DbConnection` the same way and pass or fail the connection test as before.